The product segment comes out empty for accounts where the preferred reward program is not among the first two listed. The first two programs share the same preferred flag, so the check concludes that no program is preferred. Today account 100000004 with a Ritz override gives "" instead of "Ritz Elite". The preferred program should count wherever it appears in the list.

Separately, an account parameter with a null name throws during the lookup for the product segment override. Such entries should be ignored instead of failing.

When rewardProgramDetailType has more than one entry, the code decides whether any program is preferred by comparing only PreferredProgramFlag of elements 0 and 1. If those two agree and a later element differs, the loop over all programs never runs, and the segment stays empty. I'll widen the guard to ask whether any program's flag differs from the first one's. That keeps the existing loop and its meaning unchanged. It only stops the false negative. An alternative is to drop the guard and always loop. That probably changes behaviour when every program is flagged the same, so I'd rather not. The existing test for "100000004"/"Ritz" expects "", which encodes the bug. It should now expect "Ritz Elite", and the summary comment needs updating to match.

In the PRODUCTSEGMENTOVERRIDE lookup, parmName.ToUpper() throws on a null parmName. I'll add a null check so those entries are skipped, and correct the comment that claims every entry must be non-null. A test with a null-named parameter next to a real override would pin this down.